Many measurement source files carry stale `using` directives for namespaces they no longer reference. This file in the DDemod measurement code is one of them. The clutter hides real dependencies, triggers IDE and analyzer warnings, and keeps assemblies looking coupled when they are not. Remove the unused imports without changing behaviour.

The DDemod file in `BriroDor.Measurements.DDemod` imports several namespaces that nothing in it appears to use. These are `BriroDor.DataTransfer`, `BriroDor.Misc`, `BriroDor.FileFormat`, `BriroDor.Estimation`, `Xsa.Common.MemoryManager` and `Keysight.SA.PhysicsInterop.Unsafe`. The same kind of leftover shows up across the SpuriousEmission, NoiseFigure, WlanPvT, ComplexSpectrum, Acpr and other measurement files. So I'm treating this as one sweep rather than a fix to a single file.

I'm only dropping directives. Type names and fully qualified references stay as they are, so behaviour shouldn't change. The real risk is a type that resolves only through one of these namespaces, or an extension method brought in by one of them, since an unused-import check can miss those. `PhysicsInterop.Unsafe` and `MemoryManager` deserve a second look for that reason. I'm keeping Dsp, Physics, BackusDsp, Types and the rest. There's no new logic to unit test, so the check is a clean build with no new errors or ambiguities, plus the existing DDemod tests still passing.